When a texture is trimmed to the bounding box of its non-transparent pixels, the result loses the topmost row and the rightmost column of visible pixels. Sprites come out slightly clipped on those two edges. The crop should keep every pixel whose alpha is above zero.

The bounding-box code scans from the top row downward and from the right column leftward. It stops at the first pixel with alpha greater than zero and stores that pixel's coordinate directly in rect.yMax or rect.xMax. A Rect's max is exclusive, so its width is xMax minus xMin. The last opaque column and row therefore fall outside the rect. I'll store y + 1 and x + 1, which makes the max edges exclusive bounds, the same convention the min edges probably already use. I can't change the later copy step to use inclusive ranges instead, because any other consumer of the rect would still see an undersized width and height.

Edge cases: an opaque pixel in the very last row or column now gives a max equal to texture.height or texture.width, which is still a valid exclusive bound. A fully transparent texture never sets found, so nothing changes there. I still need to check where the rect is consumed, for example GetPixels or new-texture sizing, to confirm nothing was adding 1 to compensate. A useful test is a texture with a single opaque pixel: the crop should be 1×1. A second test should put content at the top-right corner and confirm it survives.